The store checkout tests do not cover paying with an association's credit (Alt+A), so a regression there would go unnoticed. We need tests for two things. First, when the customer's credit limit covers the invoice, entering a voucher number and confirming should pay the invoice with payment type 31. The voucher has to be recorded as the authorization, the due date has to come from the customer's payment term, and the document has to be linked to the customer. Second, when the invoice exceeds the available credit, the payment screen must not open, the expected message must appear, and no customer link may be written.

Today the test class prepares the till in its constructor and, on dispose, restores the configuration and deletes the log folder. Nothing in it exercises the association credit path. That path depends on who the customer is, and new orders take their customer from the NSCF parameter. The parameter is read from CG_PARAMETERS through the business layer, so a test has to control which customer NSCF names without changing the stored parameter, which other tests also rely on.

One option is to update CG_PARAMETERS directly and put the old value back later. That is fragile if a test fails halfway through, and it leaks into anything running alongside it. Instead I will swap CApp.bll for a BLLServer subclass. It loads the "General" module on "Oracle.POS" and overrides the module's "GetParam" query with a CASE over the parameter name. The names I give return the values I give, and every other name falls through to the stored value. That keeps the override small and limited to the test. The constructor keeps the original CApp.bll in a field, and Dispose restores it before anything else, so later tests see the real layer.

For the customer, a helper inserts a new WMS_SOCIOS row with a random number of at least 710000000, the given LIMITE_CREDITO and PLAZO_PAGO, and CREDITO and CLIENTE set to 'S'. It then points NSCF at that row and returns the number. The random number avoids collisions between runs. The numbers go through invariant formatting so the decimal limit does not pick up a comma separator.

The happy path: the cashier sets up payment type 31 "Asociaciones", sells a product at 5650 against a 10000 limit with a 15-day term, presses Alt+A, fills in rowBoleta on the ctlAsociaciones control with "BO" plus the test id, then presses F11 and F12. The test should pin down several things. No messages are shown. The invoice's type-31 payment is 5650. The payment's AUTORIZACION is the voucher, joined to the invoice's FECHA_VENCIMIENTO formatted as today plus 15 days; the join runs from the invoice through DOC_ABONO_DOCUMENTOS to WMS_PAGO_DOCUMENTOS. Finally, POS_DOCUMENTOS_X_CLIENTE has the customer's number for the order with TIPO 'FE'.

The rejection path uses a 15000 product against the same 10000 limit. After Alt+A the test checks whether the cAsociaciones control exists. I expect exactly one message, "El total de la factura excede al crédito disponible para el cliente", the control to be missing, and zero POS_DOCUMENTOS_X_CLIENTE rows for the order. Whether the control lookup returns null when it is absent still needs a look at the Control helper. The flag starts as true so that a callback which never runs cannot pass by accident.

Two edge cases. The invoice equal to the limit is not tested here; the message and the comparison in the production code would have to be read to pin that boundary. The due-date assertion uses DateTime.Today, so a run that crosses midnight could fail; that seems acceptable. No production code should need to change for these tests.